Trackback pings whose excerpt contains HTML never reach the handler's own checks. ASP.NET request validation rejects them when the form fields are read. The handler should read every ping, HTML excerpts included, and decide on it with its own examination.

ProcessTrackback reads the post id through request["id"] and the title, excerpt, blog name and url through request.Form. Those accessors run ASP.NET request validation. An excerpt with markup in it probably throws before any field is assigned. So ExamineRequest, which is meant to check excerpts for HTML, never sees that case. I will switch all five reads to request.Unvalidated. The id uses the combined indexer and the others use .Form, so each field is still looked up in the same collection as before. I prefer this to turning validation off for the whole site, because it keeps the change to this handler. I will add a comment saying why. The Unvalidated property probably requires .NET 4.5, so the project's target framework needs a look.

Nothing after the reads changes. The POST-method check, the empty-url check and the DoesPostExist check are the same as now. A test should send a POST with a tag in the excerpt and check three things: no exception is thrown, Excerpt holds the raw text, and ExcerptContainsHtml is true. The existing plain-text ping tests should still pass unchanged.